The application should run properly under Mono as well as on Windows, but on Mono several things in this form go wrong. The net amount derived from a tax-inclusive total can come out one yen short: 10,800 at 8 should give 10,000. After a message box, the grids can lose keyboard focus. Moving a row can act on the wrong row when more than one row is selected. Rebuilding a grid's columns can fail. Totals must be exact, and working with the grids must behave the same on both runtimes.

The "N" branch works out the net amount as Math.Floor(iValueInt / (1 + iValueCalc * 0.01)). The rate goes through 0.01, which has no exact binary value, so 1 + 8 * 0.01 is not exactly 1.08. The quotient can land just under a whole number, and Math.Floor then drops it by one. The comment's own example, 10,800 at 8, is not such a case: it comes out as 10,000. The same formula sits in two places, and both need the same fix.

I want to scale the numerator instead: floor(iValueInt * 100 / (100 + iValueCalc)). When both operands are whole numbers, 1080000 / 108 is computed from exactly representable values, and an exact quotient comes out exact. I'll update the comment's example to match. One point still needs a look: if iValueInt is an Integer, multiplying by 100 could overflow for very large totals. I should check its declared type before relying on this.

Next, the grids. Under Mono, a DataGridView that is clicked does not reliably get focus back once a message box closes, so keystrokes go elsewhere. A small Click handler shared by DataGridView1_0 and DataGridView1_1 that calls sender.Focus() is the least intrusive fix. I could restore focus after every MsgBox call, but those calls are spread across the project, and the click is the one place every interaction passes through.

The row-move loops take the first row whose column 0 cell is Selected. That is only right when exactly one row is selected. With FullRowSelect and more than one row selected, or when Mono leaves a stale selection behind, the loop can pick a row other than the one the user is on. I'll also require iLoop to equal CurrentCellAddress.Y in both loops. That ties the move to the current cell and keeps the old CellSelect rule that column 0 must be selected. When there is no current cell, Y is -1, no row matches, iRow stays -1, and nothing happens, which is the existing no-row behaviour. VB's And evaluates both sides here, which is harmless.

In the grid setup, Columns.Clear() runs while a current cell may still point into the columns being dropped. On Mono that can throw, or it can raise leave events against columns that no longer exist. Setting CurrentCell to Nothing first gets rid of the reference before the columns go away. The fresh columns created through ColumnCount are unaffected.

The other files in this effort make the same kind of runtime fix: paths built with Path.Combine, folder prefixes stripped by length, DateTimePicker set through Value, sorted file lists, and re-enabling the main form after the start menu. A test should pin down that 10,800 at 8 yields 10,000 in both places the "N" mark is handled, along with a few other rates. It should check that a row move with several rows selected acts on the current row only, that rebuilding the columns while a cell is current does not throw, and that after clicking a grid and dismissing a message box, the keyboard still drives that grid.